Saving the GARVIDEX configuration and loading it again does not give back what was saved. Several keys that the save routine writes to GARVIDEXConfiguration.ini do not have the names the loader looks for. These include the per-unit K-Line enable, port name and COM-loss time, the reset commands, the CAN physical-layer and transceiver commands, the LIN baud and setup commands, and the shared K-Line commands. Changes made on the GARVIDEX tab are therefore lost on reload. The saved file should use the key names the loader expects, so that every setting survives a save and reload.

The write routine in ClassGARVIDEX builds each line of GARVIDEXConfiguration.ini by hand as "Name = value", with a comment line before it. Most sections follow one convention, but several groups do not. The per-DUT K-Line block writes KLineEnabled, KLinePortName and KLINE_COMLossTime with no suffix. The comment above them says KLINE is a single structure, so its keys carry no port number. The global commands are written as CMD_Reset and RES_Reset. The CAN physical-layer and transceiver commands have no CAN_CMD_ prefix. The LIN commands use a CMD_LIN_ prefix. The shared K-Line commands use a KLine prefix (KLineMode, KLineBaudRate and so on), even though they come from Configuration.KLINE_CMD.

As I understand the symptom, the loader reads different names for these keys. It probably falls back to defaults for them, so whatever the GARVIDEX tab saved does not come back. For K-Line, the loader needs a character after the key name. AVTKLINEPortIdx already exists and is always 0 because there is one K-Line port per GARVIDEX. It is currently used only in the comment text. So the fix is to append it to the three K-Line key names, giving KLineEnabled0 and the like. The misleading comment should be rewritten to say why the index is there.

For the other groups I will rename the writer's keys to follow the structure they come from. CMD.Reset and RES.Reset become GARVIDEX_CMD_Reset and GARVIDEX_RES_Reset. CAN_CMD members get a CAN_CMD_ prefix. LIN_CMD members get LIN_CMD_ in place of CMD_LIN_. KLINE_CMD members get KLINE_CMD_, and that includes RcvBuffTimeoutms, which is written as a plain number rather than a command. I could change the loader to accept what the writer produces instead. I prefer to change the writer. Ini files already in use that were written or edited to the loader's names keep working, and these names follow the structure paths, which keeps them unambiguous. Before committing, I still need to check the loader's exact key strings against each renamed line. I also need to check that no other code reads the old names.

There are some edge cases. An ini file saved by the current writer still holds the old names. Those values will still not load, but the next save writes correct keys. The comment lines above each key stay the same. Only the key names change, and the values and their formatting do not. Since the K-Line index is always 0, a loader that expects more than one K-Line port would still read only port 0. That matches one port per GARVIDEX.

Nearby areas need care as well. The user-entered K-Line baud rate on the control has to reach every unit's KLINE.BaudRateCMD before the config is written. Otherwise the saved value still would not reflect the selection. The SW transceiver mode string has to match the CANPortSWTransceiverTypes names ("Highspeed"). Those are separate files, but the same tab tests exercise them.

A test should save the configuration through the GARVIDEX tab, then read GARVIDEXConfiguration.ini and check that the renamed keys are present with the expected values. It should cover KLineEnabled0, KLinePortName0, KLINE_COMLossTime0, GARVIDEX_CMD_Reset, a CAN_CMD_ key, a LIN_CMD_ key and KLINE_CMD_RcvBuffTimeoutms. It should also reload the file and assert that each setting comes back unchanged. That round trip is the real guarantee that writer and loader agree.